The header comment in an excluded LineupViewLine file still names the old numbered files (LineupViewLine.2.xaml.cs, .2.cs). Those files now have descriptive names, so the comment points nowhere. It should name the current files, so readers can find the page's real logic and code-built UI.

This file is kept out of the build by LANTALIO.csproj. Its header says the code came from LineupViewLine.2.xaml.cs. It also says the real logic lives in LineupViewLine.cs/.xaml.cs/.2.cs and the code-built UI stays in LineupViewLine.2.xaml.cs. The numbered partial files now have descriptive names: the UI is in LineupViewLine.Layout.cs and the special-unit logic is in LineupViewLine.SpecialUnits.cs. The old names are meaningless now. The same rename applies to Lineup (Layout, Setup, PlayerCards, Moves) and TeamCard (Layout), and their comments get the same fix.

The fix touches comments only. I write out each file name in full, because the old "/.2" shorthand is hard to read. The code below the header stays as it is, since it never compiles. The thing to check is that every name in the comment matches a real file and that the csproj exclusion still lists this file. A build is the only useful test, and its result should not change.